On RTA letters the registrar address line in the header ends with the server's report directory path appended after the postcode. Recipients see an internal filesystem path on a customer-facing letter. The line should show only the registrar name and address.

When the pstrIsRTAReport parameter is non-blank and equals "Y", lblRTAAddress.Text is built from a fixed registrar address string plus the trimmed value of the REPORT_DIRECTORY_PATH parameter. That parameter is probably meant for locating resources, not for display. Concatenating it means the rendered letter prints a directory path right after "Example City – 000 000." This looks like leftover debugging or a copy slip, not a design choice. I can't see a valid reason for the directory path to appear in an address label.

The fix is to set the label to just the fixed address string and stop reading REPORT_DIRECTORY_PATH in this branch. The rest of the RTA branch still sets Logo.ImageUrl from the base directory. The non-"Y" path isn't touched. The string keeps its trailing space, which is harmless in a label. A test should render an RTA report with a non-empty REPORT_DIRECTORY_PATH and assert that lblRTAAddress.Text equals the bare address with no path appended.